In episode 3 of the resistance hideout, clicking the toilet in room 1 and the flag in room 3 does nothing. Kretes should look into the toilet, find and pull its flush to open the secret passage, and then only walk up to it. The flag should get his line. This puzzle is part of the episode, so it has to be playable.

The colliders ToaletaSedes, ToaletaSpluczka and Flaga3Pom probably exist in the scene already, but no adventure item handles them. So the clicks fall through. I am modelling the toilet as a single item, ROToaleta, that owns both colliders. Its state moves from spawned, at the start of episode 3, to RO_SpluczkaActive and then to RO_TajnePrzejscieActive. Because of that, the Use verb plays a different cutscene in each state. I prefer this to two items for the bowl and the flush, because the flush step depends on what happened at the bowl and one state machine keeps that order in one place. The flag is simpler. It spawns in ItemSpawned and plays flaga_talk_1 on Use in any state.

The test in RuchOporuTests should click through the whole sequence from a free host. The first click on ToaletaSedes plays talk_1. Clicking ToaletaSpluczka then plays talk_2, and the state is RO_TajnePrzejscieActive. A later click on ToaletaSedes plays only walk_1. Flaga3Pom should play flaga_talk_1.